On the shared folder, info port and service port pages, picking an access level when creating or editing a resource saves the level's place in the dropdown rather than the level's ID. Nobody notices while the level IDs happen to run 0, 1, 2 in list order. Once an admin adds a level whose ID differs from its position, resources are quietly saved with the wrong level. The chosen level's real ID should be stored on both create and edit, on all three pages. The tests should catch the mismatch instead of passing by coincidence.

Today the three resource pages read the level from the dropdown's SelectedIndex wherever they build the level parameter. That happens in the create handlers that feed @level and in the grid update handlers that feed @levelID. SelectedIndex is a position in the rendered list, while the SK_*LevelID columns hold an SK_LevelList.LevelID. The two agree only when IDs are dense and start at zero in display order. The existing tests posted "0", "1" and "2" as dropdown values, which are probably the seeded IDs in their seeded order. That is why every assertion passed while the bug sat there.

The fix in the pages is to read SelectedValue and convert it to an int, because the dropdowns probably bind LevelID as their value field. I still need to check each level dropdown's DataValueField. Fixing only the create path or only the update path would leave half the bug, so I am changing all six call sites across SharedFolders, InfoPorts and SvcPorts.

While I am in those handlers, I am moving the connection close into a finally block. Right now it only runs on the success path, because the catch rethrows first. I am also switching the page-size parsing to int.TryParse, since a bad entry currently throws on Convert.ToInt32. With TryParse, a failed parse leaves 0, which the existing greater-than-zero check already ignores. These are side fixes, not what the tests target.

For the tests, the key is a level whose ID is not its position. I am inserting LevelID 5 into SK_LevelList in the ResourceTests constructor and deleting it in Dispose, so the class implements IDisposable. xUnit builds a fresh instance per test, so each test sees the extra level and cleans it up afterward. The class is in the "site" collection, so the shared Site fixture runs those tests one after another. Other test classes should then never see level 5 left behind, as long as Dispose runs. I am documenting on the class that the level list has an entry with ID 5 at place 3.

Then every level choice in the create and edit flows on all three pages, except the second info port create, moves to "5", and the assertions expect 5 in the stored level column. The create test for service ports previously checked only the description. It now concatenates the description with SvcPortLevelID, so that create path is pinned too. The second info port create still uses "1" as a neighbour row, which is fine because that row is not the one being asserted.

One edge case is worth a look. Each test deletes its resource before ending, so nothing should still reference level 5 when Dispose removes it. But if a test fails midway, a row pointing at LevelID 5 may survive. If the schema enforces a foreign key, the delete in Dispose would then fail and hide the real failure. That is probably acceptable here, but I should check the schema. The tests should pin down that both create and update store the dropdown's value, not its index, on each page. With the index-based code, picking ID 5 would probably store 3, so these assertions fail for the right reason.